In the Animal Party scripts, several parameters and locals have misleading names. Colour parameters in AnimalPartyBigFourRoot are named as if they held an animal, and similar confusing locals appear elsewhere. Readers misread what the values mean, so the names should describe their actual contents, with no change in behaviour.

AnimalPartyBigFourRoot.SetObjectColor takes an AnimalPartyCode.Color but calls it _curr_ani. It stores it in m_ObjectColor and schedules SetEndedColor after 0.1 s. SetCupColor takes the same type as _ani and switches on it to tween the cup material, with any colour that has no case of its own tinting the cup blue. The "ani" names suggest an animal value, which is wrong and easy to mix up in a game that has both animals and colours. I'll rename them to _curr_color and _color and leave the bodies as they are.

The same cleanup applies in related files. In the bet manager, the IS_USER_GOLD room variable is read into locals called startGold and a; isUseGold fits better. In the world texture, method locals named m_GameState look like fields, so they become gameState. These are all parameter or local renames. Positional callers of the two colour setters shouldn't break, but I still need to check for named-argument calls and Invoke or SendMessage string references. No new test is needed beyond confirming the project compiles and the colour, gold and game-state paths behave as before.